Every test fixture opens its scene by calling the example host directly with `using Example;` and `Host.Start(...)`. The tests are tied to that namespace and to the host's entry point, and there is no single place to control how a test enters a scene. I want all fixtures, including the grab and fluid tests in this file, to open scenes through one shared test-side way of entering a scene by name. They should no longer depend on the Example namespace. Each test must still start in the same scene and behave as it does today.

Today each fact in this fixture begins with `Host.Start("Grab")` or `Host.Start("Fluid")`, and the file imports `Example` only for that call. The other helpers it uses already come from the shared test base: `Do`, `C<T>`, `Grip`, `Pos` and `Near`. Scene entry is the odd one out because it reaches into the host type. The same pattern repeats across the other fixtures, for example in static helpers such as `Reach`, `Open`, `Lesson`, `Tab`, `PauseInMenu` and `PauseInLesson`.

I'll put scene entry next to `Do` in the base, as `Enter(scene)`, and route every fixture through it. A one-line call keeps the test bodies readable and matches how `Do` and `Show` are already called. It also gives me one place to add per-test setup later. I could leave `Host.Start` in place and only wrap it in a few files. That would keep the `Example` dependency alive, so I'd rather replace every call site and drop the `using Example;` lines, including the one here. If some file uses another `Example` type, removing the import will break the build and show me.

`Enter` has to be callable from static helpers, so it needs to be static and accessible the same way `Do` is. It must start the named scene exactly as `Host.Start` does, or the timing-sensitive tests will drift. Those include the waits of 0.1 and the checks for whether the `Safety_pin` and `Cup` outlines are enabled, and the `COM` position check in the fluid test. Scene names like "51" and "61" go through unchanged, so `Enter` must not assume names are words.

Separately, the start-scene test that runs the program now clicks `BtnStart` and waits before its first `show`, so that expectation moves with this work too. The tests themselves are the check. Grab, hand-off, threshold, attach and fluid behaviour should all pass unchanged through the new entry, and no test file should still reference `Host.Start` or `Example`.